Integrity checking at startup reports failure for any app that ships no signed file list, so such apps cannot start cleanly. An app without a list should simply go unchecked, and when a list is present its checker should remain available after startup.

Right now InitIntegrityChecking builds a throwaway CDalvidexIntegrityChecker from the runtime, asks it to load its own checking file, and returns false whenever that load fails, then runs CheckIntegryti. No file therefore means failure, and the checker is discarded once the task finishes. I want the runtime to find checksum.xml itself through GetAbsolutePath and FileExists, return true when it is absent, load it with LoadXmlFile, and build the checker from that document. I keep the checker in a new m_checker field rather than a local, since later file reads probably need it, and take SignatureChecked as the result. A list whose signature fails throws from the checker, and the existing catch deals with that.

Because LoadXmlFile is awaited, the lambda passed to Task.Run becomes async. The Task.Run overload that takes a Task-returning delegate unwraps it, so the method still returns Task<bool>. The m_checker field has to be declared, and a checker constructor that takes a document probably still needs checking. Tests should pin down three cases: a missing list gives true, an unparseable list (null document) gives false, and a valid list returns SignatureChecked and leaves m_checker set.